The device settings screen has three faults. Reloading it for the other kind of device, for example after switching to an online device, duplicates every quick setting, media format and barcode type. Saving settings to a chosen file can write to the wrong path on some systems or file names. And when the scanner rejects a command, it is left open. Each list should hold one copy of each entry, saving should write exactly the file the user picked, and the scanner should always be closed afterwards.

When `ccfgxml` is loaded, `QuickConfigs`, `MediaFormats` and `BarCodeTypes` are filled with `AddRange` but never emptied first. A second load, such as flipping `IsOnlineDevice`, appends a second copy of everything. I will clear all three collections once `ccfgxml` is known to be non-null. Clearing them earlier would wipe the lists even when nothing new is loaded. The command-sending loop returns at the first reply that is not ACK, and that return skips `ScannerSetting.CloseScanner()`. Putting the loop in try/finally closes the scanner on both the early exit and the normal path. The `Commands` update that follows still runs only on full success, so an early exit still leaves `CurrentCommandSetting` alone.

For saving, the picker's `file.Path.AbsolutePath` is URI-shaped and escaped, with a leading slash before the drive on Windows. `XmlDataService.Save` then unescapes it, which also mangles any name that really contains a '%'. `LocalPath` already gives a native, unescaped path, so `Save` should take its argument unchanged. Any other caller of `Save` probably still needs a look to make sure it does not pass an escaped string. A test should load the screen, record the three counts, switch to online and confirm the counts are unchanged.